In this Configuration-phase test, the check that the FOD packet comes right after the CFG packet unconditionally sets t1 to PASS. That erases any earlier failure recorded on t1 from the value check. t1 should pass only when both the value and the packet order are correct, so real value failures are reported.

Right now, when ImemediateMsg's msgType matches Illegal_pkt.msgType, the code sets t1 to PASS and replaces its description. The existing comment says this too: the final t1 result depends only on the packet order. Whatever t1 recorded earlier, probably a FAIL from checking the configuration values, is silently overwritten. I only want to mark the order success when t1 is still PASS. If t1 has already failed, I leave its result and description alone so the value failure shows in the report. In both cases t1 is still added to qITest and mapped to the packet's index and timing.

I considered a combined condition or a separate test object. Keeping one t1 and guarding the update is the smallest change and keeps the report structure the same. I will also update the comment. The else path, where the order is wrong, is not part of this change. I still need to check that it fails t1 correctly.

A test should cover three cases. A bad value with the correct order must leave t1 as FAIL with the failure description intact. A good value with the correct order must give PASS with the order description. A wrong order should keep failing as it does today.